When there are no network connections, InstantiateNetworkOrLocal ignores the position and rotation it is given, so the local copy lands at the prefab's own transform. In single-player or offline play, spawned objects should appear where the caller asked, the same as when networked.

InstantiateNetworkOrLocal takes a position and rotation. When Network.connections.Length is above zero it passes them on to Network.Instantiate. Otherwise it falls back to UnityEngine.Object.Instantiate(me), which has no placement arguments. That means every offline spawn starts at the prefab's stored transform, and the doc comment even records this as the intended behaviour. Callers probably either move the object afterwards or silently get it in the wrong place.

The direct fix is to use the Object.Instantiate overload that takes position and rotation, so both branches respect the arguments, and to rewrite the summary to match. I'd rather do that than ask every caller to set the transform after spawning. Any caller that currently moves the object after the call will keep working, but that extra code becomes redundant; those call sites still need a look. A test should check that, with no connections, the returned copy sits at the given position and rotation rather than at the prefab's.